The invocation tests still describe the `Color` parameter of `Next` the old way: the type handle is followed by an extra `u32:4` word. The signature format for this parameter kind now ends at the type handle. The tests must use the current form so they keep checking that `Next` returns 4 with no out-values.

Right now the `Next` case sends `u32:1 i16:32 p:$color u32:4 i32:1`: one parameter, type code 32, the `$color` handle, an extra 32-bit word, then `i32:1`. The host now reads a type-code-32 parameter as the code plus the type handle only. A stale `u32:4` would probably be read as the following field and shift the rest of the parse, so the call would fail or decode wrongly. The fix is to drop that word and keep the expected result, "4 count=0". I am not adding a compatibility path that accepts both forms. The reflection test that looks up `Palette` with the same `$color` parameter needs the same trim so the two suites agree.

Other sample and host changes go in alongside this. `Counter.Created` becomes an `Action<string>` event. The `CreatedHandler` delegate is removed, so the exported-type count drops from 6 to 5. The event IL now passes the declaring type's handle so generic delegates resolve. The referenced-assembly lookup by name uses the loaded assembly's location. This test should pin the unchanged return value and empty out-list under the shorter signature.